The contract reserve query in the dashboard details cannot run at all. Oracle rejects the statement, so Contractdetails always comes back null with an error message, and the dashboard never shows reserve balances or remaining days. It should return, per daily reserve, the summed balance and remaining days for client 021000401. The filters are transaction date, firm, and owners matched in fir_owner_vw.

The SQL built into lcSqlstatement has three defects. The select list uses the prefix PTB, but the view is aliased pt, so PTB.RESERVE_DAILY_RESERVE and PTB.FIN_RESERVE_BALANCE are not valid identifiers. The "wherePT.CLIENT_NO" fragment has no space. The subquery over fir_owner_vw, aliased F, correlates on T.TRANSACTION_CODE, and no T is defined. Each of these makes Oracle raise an error, and the catch block turns that into a null result. The fix is to use PT consistently, add the space, and reference F.TRANSACTION_CODE. That keeps the intended correlation: the owner must have a row in fir_owner_vw with the same business line and transaction code. I leave the grouping and the division alone. The comment says a zero daily reserve should still make Oracle error, and the catch block turns that into null.

A test should insert rows that pin down each filter: another client, another firm, another day, and an owner whose fir_owner_vw row has a different transaction code. It should also check the grouping by reserve, for example 3000 / 300 giving 10. Passing a time of day on the transaction date is also worth covering. The test should confirm that a zero reserve yields null, sets gcErrormessage, and clears gcConn.